An auto-closing custom message closes the wrong popup if another popup is pushed while it is shown. When its timeout ends it dismisses whatever is on top, so a newer dialog vanishes and the message may stay open. It should close only itself and leave later popups alone.

Today the auto-close path pops all popups and pushes the custom view. It then waits the full closeTimeout and calls PopAsync, which removes whichever page is on top at that moment. If something is pushed during the wait, such as a progress dialog or a general popup, that newer page is dismissed. The auto-close message stays behind it. The cause is that PopAsync is positional rather than tied to our own page. So I check whether the custom view is still in PopupStack and call RemovePageAsync on that specific page. Guarding with Contains also covers the case where the view was already closed or cleared in the meantime, since removing a page that is not on the stack would likely throw. That exception would then land in the catch.

The test shows the message, checks it is the single entry, and pushes a general page during the wait. After the task completes, it asserts that only the pushed page remains. The test view model needs to implement the custom popup view model interface, and a keyed custom view is registered for this.